Two bugs in the main window's note list need fixing. First, deleting a second note makes the first deleted note reappear, because only the most recent deletion stays hidden; every deleted note should stay hidden. Second, if a note-detail reply arrives after the selection has been cleared, it fails instead of being quietly ignored.

When a delete succeeds, the handler hides the note by setting the Filter on the default collection view of NoteListBox.ItemsSource instead of removing it from the source. Each delete assigns a fresh predicate that rejects only the newly deleted note_id and accepts everything else, so the previous deletion's filter is replaced. I'll capture the existing view.Filter before replacing it and have the new predicate defer to it, treating a null old filter as accept-all. Removing items from the source instead would work too, but the code deliberately relies on the view filter, so chaining keeps that approach. The chain grows with each delete, which is probably fine for a session, but a reload that resets ItemsSource should still be looked at.

In GetNoteDetail_Complated, the stale-reply check reads this.CurrentNote.Id, which throws if CurrentNote is null. I'll return early on null as well. Tests should delete two notes and check both stay hidden, and should deliver a detail reply after clearing the selection.